The Kings War potion list dialog looks up its companion windows by G_ID names that no longer match the form identifiers the FormsManager uses: the potion slot dialog, the search detail dialog, and the message box. As a result it does not find those forms, or does not build at all. The batch "apply to all slots" mode is never detected, the OK confirmation box does not open, and the chosen potion never reaches the slot or detail window. The dialog should find and open the right forms again so potion selection works in both batch and single-slot mode.

Today KingsWar_Battle_PotionList_DLG talks to three other forms through FormsManager. In InitComponent, GetForm is called with G_ID.KINGSWAR_BATTLE_POTIONSLOT_DLG, and isBatchMode is set only when that lookup returns a form. OnClickOK loads G_ID.MSG_BOX_DLG and casts it to MsgBoxUI. The confirm path then either hands the selection to the potion slot dialog through SetPotionItem or calls SendPotionData on the KingsWar_SearchDetailInfo_DLG fetched by G_ID.KINGSWAR_SEARCHDETAILINFO_DLG. Those identifiers no longer line up with the G_ID set FormsManager is keyed on. FormsManager keeps open forms in a dictionary by G_ID and returns null for a missing key, so any lookup under a name that is not the live key silently fails.

The fix is to point each lookup at the identifier the rest of the code now uses. The potion slot dialog becomes KINGSWAR_POTION_SLOT_DLG, which SoldierBatchDlg also uses to read the attack and defence slots. The message box becomes MSGBOX_DLG, matching SoldierBatchDlg and PermissionCheckManager. The search detail window becomes KINGSWAR_SEARCHDETAIL_DLG. I considered keeping the old names as aliases in G_ID, but that would leave two spellings for one form and invite the same drift again. Renaming at the call sites keeps one name per form. The same rename pass is going through other callers, for example COMMUNITYUI_DLG and NEWEXPLORATION_MAIN_DLG, so this file just follows along.

On edge cases: OnClickOK calls SetMsg on the result of LoadForm without a null check. If MSGBOX_DLG cannot be created, that call fails, so the ID has to resolve to a registered MsgBoxUI class. Batch mode depends entirely on whether the slot dialog is open when InitComponent runs. The two lookups of KINGSWAR_POTION_SLOT_DLG must use the same ID, or batch mode would be detected and the follow-up lookup would then miss the form. Both casts still use `as`, so a wrong class behind the ID yields null rather than an exception, except at the message box.

Other places that still use the old spellings need a look. Whether G_ID still defines the old names is worth checking too. A test should open the potion slot dialog, then the list, and confirm that isBatchMode is true and that OK calls SetPotionItem. With only the search detail dialog open, OK should reach SendPotionData. It should also check that OnClickOK gets a non-null MsgBoxUI back.